The view model for saved searches and order submittals still tests repository results against the old status enum and its Error value. The repository layer now reports failures through a renamed status type with a Failure value, so this file no longer compiles. Loading saved searches, deleting a saved search and loading submittals should again detect failures and show the error dialog.

Three async helpers in this view model each await a ProfileRepository call: SavedSearchesAsync, SavedSearchDeleteAsync with the id unboxed to int, and OrderProposalsAsync. Each one checks whether Status equals RepositoryStatus.Error. On a match it returns a failed ProgressResult carrying Resource.Error and either the result's ErrorMsg or a fallback message. RepositoryResult now exposes a RepositoryResultStatus whose failure member is Failure. Another view does the same rename in its null/Failure/ErrorMsg check, so I'm following that convention. My choice is to point the three comparisons at RepositoryResultStatus.Failure. I'd rather not keep an alias or a compatibility shim for the old enum, because that would leave two names for one state.

I'm also adding using RenviTro.Properties. Resource is used in these failure branches, and the new view models that import it suggest it is resolved from that namespace. I still need to check that this doesn't create an ambiguous Resource reference with another namespace already imported. The empty/whitespace ErrorMsg fallback and the success paths stay exactly as they are. I should look for any remaining references to RepositoryStatus elsewhere in the project. Tests should confirm that a Failure result from each of the three calls produces a failed ProgressResult with the fallback text when ErrorMsg is blank, and with ErrorMsg when it is set. They should also confirm that a non-failure result continues on the normal path.